Several public identifiers in the device-info class are misspelled: the description column index is iIndex_Descrtption and the GTP-541M RMV table is strDevic_RMV541, unlike its siblings strDevice_RTU541 and strDevice_VSPE541. The rest of the project has similar typos. Callers and tests have to copy these mistakes, which makes the code harder to search and read. The names should be spelled correctly and used consistently across the project.

The clsDeviceInfo class holds static string tables, one row per device. Each row has eight columns, and integer constants name the column positions. The last constant, value 7, is spelled iIndex_Descrtption. The RMV table for the GTP-541M is declared as strDevic_RMV541, which is missing the "e" that every other strDevice_ table has. I'll rename both to iIndex_Description and strDevice_RMV541. The values and table contents stay exactly as they are. Keeping a misspelled alias next to each new name would keep the confusion alive, and since these are internal to the project, a clean rename is better.

These are public static fields, so every reference has to change with them. That includes the form code that fills lbl_desc for each branch and the test that checks the VSPE541 description. The same cleanup covers the other typos nearby: Intruction becomes Instruction, txt_intruction and ShowIntruction follow, and SerachEndAddress becomes SearchEndAddress. The designer's Name string also needs to match. The build will catch any missed reference. The existing test, reading index 0 with iIndex_Description, should still match the label text, which shows that behaviour is unchanged.